This file, and others nearby, call helpers such as SpreadMessage and ToPlainText through extension-method syntax on `this` and on strings. That ties the code to an extension-based helper layer. The calls should go through the owning static helper classes explicitly, with no change in behaviour.

Right now the section-change path broadcasts Messages.SectionChanged with `this.SpreadMessage(...)` and then commits the user database. The RTF-handling path turns an "{\rtf" value into plain text with `value.ToPlainText()` before it builds a ValueList. Both are extension calls. I want the code to stop relying on extension-method syntax and name the static owners directly: `Messaging.SpreadMessage(this, Messages.SectionChanged, section)` and `CoreLib.ToPlainText(value)`. CoreLib is already used elsewhere, for BitMaskTestAny. Messaging probably needs the TORLATIX.ValvaRia namespace imported where it isn't already, as a sibling file does.

This should be a pure call-site rewrite. The arguments and their order stay the same, and so does the comment noting the broadcast and commit happen even when nothing changed. The RTF branch still stores the original value paired with its plain text. The same pattern recurs in other files, including an `.As<FormBase>()` cast, so those need matching edits. Tests should check that SectionChanged is still broadcast unconditionally and that RTF values still produce the same plain-text display entry.